The credit asset query (function 362825) packs its request only inside QueryCYLENOCreditAsset, so its field list cannot be checked on its own or reused by the context-based call path. The sibling account queries are getting the same treatment, and one of them has already shown how easily field order and value order drift apart. I want the credit asset request to be buildable from its query context, with its thirteen values matching its fields in order. I also want the "refuse before sending" check called ReloginRequired in both entry points, because the current name W98GtreUsA says nothing about its purpose.

Today both ways into the credit asset query check this.W98GtreUsA first: the context-based path and the public QueryCYLENOCreditAsset. If the flag is set, each calls ReplyWithError and returns without sending anything. That behaviour is correct, but the name hides what the flag means. I am renaming it to ReloginRequired. The capital query's IsDebug check is moving to the same member, so every query now refuses on one condition with one readable name. I still need to search for any other reads of the old name.

The bigger need is a single place that packs function 362825. I am giving CreditAssetQryContext fields for request, reply and the owning Api, plus a PackRequest method. The method runs HeaderPacker, declares the thirteen fields, runs RequestPacker, then adds the values. That is the same order the capital, asset-management and client-right contexts use. I could write thirteen separate AddField calls with literal names, the way those siblings do. Here, though, fields are named by numeric id through FieldNameTable.FieldNames, so I loop over the ids and pick each type from its id. Ids 5508 and 2732 are Char, 1690 is Int, and everything else is String. This matches OpEntrustWay and AssetProp as chars and BranchNo as an int.

The easy mistake is a mismatch between the id order and the value order. The client-right packer elsewhere had exactly that bug with ClientMAC, ClientIP, ClientInfo and ClientGuid. So the values must follow the ids one for one, ending in MoneyType, ClientGuid, ClientInfo, ClientIP, ClientMAC. A test should pack into a recording packer and assert the thirteen field names and types in order. It should then assert thirteen values in the matching order. A second test should confirm that with ReloginRequired set, both entry points return an error reply and nothing is sent.